In SkuDetailsDao, the Dapper mapping lambda calls its third argument skuCatalog, but it holds a SkuDetailsDto. Readers can mistake it for some catalog object. It should be named for what it is, in line with naming cleanups across the DAO layer, and behaviour must not change.

The query maps each row into CategoryDto, ProductDto and SkuDetailsDto and returns ICategoryDto. In the lambda, the SkuDetailsDto parameter is called skuCatalog. That name suggests a catalog type that is not involved here. Elsewhere in the DAOs I'm also fixing names that don't match their content: productIds in PanelManufacturerDao holds manufacturer ids, and nvmVol in ILabelDao is really a label type. So here I rename the parameter to skuDetails, which matches the DTO type and the SkuDetails list it is added to.

The rename touches four places: the lambda signature, the null check next to product, and the two SkuDetails.Add calls, one for a new product and one for an existing product in productDictionary. The name is local to the lambda, so no callers or interfaces change. I'm keeping the logic as it is. No new test is needed. The existing tests for category/product/sku grouping should still pass, and a build confirms no old name is left.